The comment above the firmware-version check in the download path describes the false flag as skipping the write-back of hardware type and firmware version. That is not what the flag controls. Maintainers reading it get the wrong idea about which versions a download may pick. The comment should state the flag's real meaning.

Before calling GetAndCheckFirmwareVersionForDevices, the code sets the local fSetHwTypeAndFwVersionForDevice to false and passes it by position. The comment, like the local's name, says this pass only chooses and checks versions without writing hardware type or firmware version to the devices. As I read the method's parameters, that position is the activation-only parameter. So false actually means a download may choose any offered version, not only one that is waiting for activation. The comment's last point still holds: the returned count alone decides whether any update data is gathered.

The call itself is right, so I am fixing the explanation rather than the behaviour. Renaming the local or passing a named argument would also help, but the comment is what misleads. I will rewrite it to name the parameter the flag feeds and what false allows, and keep the count sentence. Nothing else needs changing. If a test touches this, it should check that a download can select an offered version that is not pending activation.